Remove the roster-cycle tool tip from the week-ending date picker. On every date change it works out the cycle start date through the shared LorlaTor date helpers, which this UI is moving away from. Changing the date should otherwise behave as it does now, and the views should still be able to read the roster cycle settings.

Today the `Current` setter in `DateController` runs the cancel check and then stores `m_current` and sets `picker.Value`. It then formats a tool tip from `RosterCycle` and `DateUtilities.RosterCycleStartDate(weekending, RosterCycleStartDate, RosterCycle)` and sets it on the picker. Only after that does it raise `OnDateChanged`. A class-level `ToolTip` field exists only for that. I could keep the hint and compute the cycle start inside the control. That would copy roster-cycle arithmetic that belongs elsewhere, and the two copies could drift apart. So I drop the tool tip and its field. I keep the `RosterCycle` and `RosterCycleStartDate` properties, because the views read them, and I reword the summary comment to say so.

The setter's order is otherwise untouched. The old date is kept on cancel, the picker is updated, and the event fires last. Whether the control still needs the LorlaTor using for other calls, such as week-ending normalisation, still needs a look. A test should check three things: setting `Current` updates the picker and raises `OnDateChanged` once with the new week ending, a cancelled change leaves both unchanged, and no tool tip text is set anymore.